When a project has no "Data" recording, loading it returns false early and leaves post-processing running and the template-model load timing unfinished. Even on that early failure, post-processing should end up suspended and the timing closed, so later work starts from a consistent state.

Post-processing is probably resumed earlier in this method, before the setup is read. The suspend call comes later, after the data recording has loaded. When `folder.GetRecording("Data")` returns null, the else branch returns false straight away. That skips the suspend, the recalculation and the clearing of MomentaryOverload. It also probably leaves the `ModelPerformanceType.TemplateModelLoadFromProject` measurement started but never ended. The sibling load methods in other files have the same gap and get the same fix.

I could restructure the method with try/finally. I'd rather keep it small and consistent with those siblings. So the missing-data branch will call `PostProcessingSuspendUpdate()` and `ModelPerformance.End(...)` itself before returning false. The recalculation and the MomentaryOverload reset stay skipped, and the return value stays false. I'll update the comment above the check to say this. A test should load a project with a setup but no "Data" recording. It should assert a false result, suspended post-processing, and an ended performance measurement.